Several problems in the plotting code give wrong numbers on log-scale Y axes and on axis labels. When a pixel position is passed in unflipped, the check that clamps out-of-plot positions compares it against screen coordinates, so positions inside the plot can be clamped and positions outside it are not. Log values below zero, meaning data between 0 and 1, read back as 0 instead of their real value. Whole-number tick gaps such as 500 get decimal places they don't need. Readouts and labels should show the true values.

MapPxYtoY_Log clamps its input before converting. It tests PxY against ChartBounds.Bottom and ChartBounds.Top in every case, but when Flip is false the value is an offset from zero, not a screen pixel. I'll keep the screen-bound checks for Flip only. For unflipped input, I'll clamp against 0 and ChartBounds.Height. Direction matters here. Unflipped offsets count upward, so above Height returns MaxY and below 0 returns MinY. That is the reverse of the flipped case, where a larger pixel lies lower on screen. A test should pin down both directions, using unflipped values just outside 0 and Height and flipped values just outside Top and Bottom.

PlotLogInverse returns 0 for any y at or below 0. So when MinY is under 1, every pixel in the lower part of the axis reads as 0. Math.Pow(10, y) handles negative y without trouble. The only real worry is extreme inputs, so I'll make the low cutoff mirror the existing high one and return 0 only below -LogInverseLimit. NaN and infinity still return 0. Tests: an input of -1 should give 0.1, and an input past the negative limit should give 0.

The digit-count helper takes the absolute value of log10 of the spacing and rounds it up. That is right for gaps under 1, but for large gaps the absolute value turns the magnitude into a digit count, so 500 gives 3. I'll return 0 for any whole-number gap of 1 or more. Other gaps keep the log formula, so 0.05 still gives 2, and 0.5 and 2.5 still give 1. A gap of exactly 1 already gave 0, so that doesn't change. Tests should cover 500, 10, 2.5, 0.05 and a zero gap.